Guild wars are lost when the server restarts. Each guild's record, bank, bank log and skills survive in the guild folder, and so do the leave times of former members. The outcome of a war does not survive. Finished wars should be kept on disk with the rest of the guild data and loaded again at startup, so the war history survives restarts. A failed write must not drop a result; it should be tried again on a later save.

The guild file store loads each guild's record, bank, log and skills from per-guild JSON files named by id and part, plus a shared leaves.json. Its save step writes what changed and swallows IOException, so anything that fails to write is simply attempted again on the next save. Nothing persists war outcomes, so the war history the guild registry keeps lives only in memory. A war result belongs to two guilds rather than one, so it does not fit a per-guild file. I'll keep a single wars.json in the folder, next to leaves.json, holding a list of GuildWarResult.

On load I'll hand the stored list, or an empty list if the file is missing, to guilds.Wars.Restore. On save I'll ask guilds.Wars.HasFinished first, so a quiet save costs nothing. If it is set, I'll take the pending results with TakeFinished and append them to what is already in the file. The wars part goes last in the save method, since the early return would otherwise skip the other writes. Rewriting the whole file each time is simple, and the history should be small. If the write throws IOException, I'll pass the taken results back through Requeue so they are retried on the next save instead of being lost. I still need to check that Requeue keeps their order and does not duplicate a result already written.

A test should cover three things. First, that a finished war survives a save, a fresh GuildFiles and a load. Second, that two saves append rather than overwrite. Third, that a save with nothing finished leaves wars.json untouched.